The TSubSuperscript helper in FlexCel.Render uses names that hide what they do. The size multiplier for sub/superscript runs is called AllOperations, and the method that gives the vertical baseline shift is called TestQuery. Anyone reading the rendering and measuring code has to dig into the class to learn what these values mean. They should carry descriptive names so the drawing and height calculations read clearly.

TSubSuperscript sets two values from the font style. For Subscript and Superscript it sets a font-size factor of 2.0/3; otherwise the factor is 1. It also sets a private OffsetDivisor: 8 for subscripts, -1.5 for superscripts, 0 for plain text. The method currently named TestQuery measures the height of a reference string with the given font and divides it by that divisor. It returns 0 when the divisor is zero. The doc comment already describes this as moving the text down or up relative to the baseline. So I'll rename the field to SizeFactor and the method to BaselineShift. Both are internal, so only code in this assembly needs updating. Behaviour stays the same: no values, conditions or arithmetic change.

Every caller has to follow the rename. These include the font-cache calls that multiply zoom or scale by the factor, the DrawString and TUIInfo lambdas that add the shift to y, and the height and descent code and UpdateOffsets. The DrawDistributed and EndBlock calls also need it. Other files probably use these members too, so I'll let the compiler find any I miss. Existing rendering tests should pass unchanged. A small test could still check a factor of 2/3 for sub/superscript and 1 for plain text, and a zero shift for plain text.